The pvLorvoVexPositionTrnGetTrnMstExt typed table in RS_ExcelReport still declares typed RowDeleting and RowDeleted events that, as far as we know, no code subscribes to. Matching the cleanup across the other typed datasets, these unused events should go so the table exposes only what is actually used.

Right now the table declares pvLorvoVexPositionTrnGetTrnMstExtRowDeleting and pvLorvoVexPositionTrnGetTrnMstExtRowDeleted, both typed with pvLorvoVexPositionTrnGetTrnMstExtRowChangeEventHandler. They probably exist only because the dataset generator emits them for every table, not because any caller asked for them. The same trimming is happening in the sibling typed datasets, so leaving this table alone would make it inconsistent. I am dropping only these two declarations here. I am not widening the scope by guessing at the rest of the class.

Removing the events is the easy part. Anything that still refers to them would stop compiling. The OnRowDeleting and OnRowDeleted overrides in this table probably raise these events, so I still need to look at them and take out or adjust those RaiseEvent calls. I also need to search the solution for AddHandler or Handles clauses that use either event name, including in other namespaces. Callers that need delete notifications can still use the base DataTable.RowDeleting and RowDeleted events. Those pass a plain DataRow, so such callers would need a cast. The main check is that the whole solution still builds. A small test should also confirm that deleting a row still works and still raises the base DataTable events.